The cheese button script keeps its state in two booleans named `go` and `go2`. Nothing in the names says which one means the cheese effect is running and which means the gray cooldown is running, so the comments have to explain it. That makes the Update logic and the two public entry points easy to misread or break. I want the fields renamed so each name says what phase it tracks. Behaviour, timings and the public methods must stay exactly as they are.

In Update, the E key calls `interfaceController.getInstance().OnCheeseClick()` only when both flags are false. While `go` is true, the colored sprite drains. When it reaches zero, `go2` becomes true, `go` becomes false and the gray sprite is refilled. While `go2` is true, the gray sprite drains at `Time.deltaTime / 60`. When it empties, the collider is re-enabled, `go2` is cleared and the gray sprite is hidden. `CheeseOnScene` sets `go`. `CheeseOutOfScene` clears `go` and sets `go2` to jump straight to the cooldown. So `go` means "cheese effect active" and `go2` means "cooling down", and I'll name them `cheeseActive` and `coolingDown`.

I'm keeping this a pure rename rather than collapsing the two bools into a single state enum. An enum would be tidier, but it would touch every branch and could quietly change ordering. For example, the active branch flips into cooldown, and the cooldown branch then runs in the same frame. Keeping two booleans with the same assignments preserves that exactly. Both fields are private, so the rename should stay inside this class. Still, a quick search for `go`/`go2` elsewhere is cheap insurance, for example against serialized references or reflection. I'll also leave the `== true`/`== false` comparisons and the existing comments as they are, to keep the change minimal.

There is no new logic to test. A play-mode check should confirm the key is ignored during both phases and that the active phase hands off to the cooldown with the gray sprite at full. It should also confirm that `CheeseOutOfScene` starts the cooldown immediately and that the collider comes back only when the cooldown ends.